The helpdesk issue screens report every caught exception through a logging helper called LorvaTro. Nobody can tell from that name what the class does. Anyone reading a catch block has to look the class up to learn that it logs the error and shows a message box. Please give this helper a plain, descriptive name across the issue management code. Every catch block should read clearly as "log the error and tell the user". Logging and the message box must behave exactly as they do today.

Today each catch block in the issue management window calls LorvaTro.LogErrorWithMsgBox with the exception text, a window or sample label, and a method label. Some callers use the bare name and some use the fully qualified Garrario.HelpDeskBus.ErrorHandling.LorvaTro. One caller passes System.Reflection.MethodBase.GetCurrentMethod().Name as the method label. It is unclear what "LorvaTro" is meant to mean. Nothing about it says "error logger", and that is the whole problem: the calls work, but the code does not explain itself.

I am renaming the class itself to ErrorLogger and updating every call site, rather than adding a second name alongside the old one. A using alias, or a thin forwarding class that keeps LorvaTro alive, would let me touch fewer files. But then two names would point at the same thing, and the unclear one would keep appearing in new code. A clean rename leaves one name. The call shape LogErrorWithMsgBox(string, string, string) stays identical, so the method name and every argument stay exactly as they are. That keeps this purely a naming change with no effect on what gets logged or displayed.

The tricky spots are the mixed reference styles. Bare references rely on a using directive for Garrario.HelpDeskBus.ErrorHandling, which stays valid because the namespace does not change. The fully qualified references in the SaveForm and SecurityGroupID paths have to be edited individually, because a search for the bare token would still catch them but a careless replace could miss the prefix. I also need to search the whole project for the old name in strings, reflection lookups, configuration and documentation comments. Those would not break the build, but they would silently go stale. Any other assemblies or projects that reference the helper probably need a look as well.

Beyond this file and the sibling issue forms, the class declaration in the error handling namespace has to be renamed, along with its file if the project names files after classes. Every remaining caller across the solution has to move over in the same change, or the build breaks. Since a method on the old name disappears, I cannot leave any caller behind for later.

There is little behaviour to test, so the build is the primary check: compilation fails if any reference to the old name remains. Beyond that, a test should invoke ErrorLogger.LogErrorWithMsgBox with known arguments and confirm the entry is written just as before. The message-box side effect probably needs to be stubbed or kept out of that test. A simple search assertion that no source file still mentions LorvaTro would guard against the name creeping back in.